The boxed handle wrappers for GStreamer types such as Sample, Uri, Query and Memory cast the result of GetGType() to GObject.Type before they call BoxedCopy and BoxedFree. These casts clutter the code and suggest the types do not line up. The copy and free calls should pass the GType value directly and keep working the same way.

Today each handle's OwnedCopy, UnownedCopy, FromUnowned and ReleaseHandle wraps the value from Gst.X.GetGType() in an explicit (GObject.Type) cast before it reaches GObject.Internal.Functions.BoxedCopy or BoxedFree. I am dropping every one of these casts. That only compiles if GetGType() already returns something BoxedCopy and BoxedFree accept, which is probably GObject.Type itself or a type with an implicit conversion to it. I still need to confirm that across all the generated GetGType declarations. If any of them return a raw integer, that declaration has to change as well.

I am keeping the edit mechanical and applying it to every handle that uses this pattern: Sample, Uri, Context, Query, MiniObject, Segment, Structure, StaticCaps, DateTime, StaticPadTemplate and Memory. I am not adding an overload, because that would keep two paths in use. In MemoryArrayOwnedHandle the (IntPtr) cast on ptr also looks redundant, so I am removing it too, assuming ptr is already an IntPtr. A test should copy and free a boxed instance, for example a Sample, and check that the copy is independent and that release does not fail.